The QuartzVS test classes each carry their own copy of the same helpers. Each one has its own path to the data folder, its own code to load a crystal file through the control panel, its own way of calling a form's private handler by name, its own GIF export, and its own way of dealing with message boxes. The copies have already started to drift apart. For example, the control panel tests only count and close message boxes, while the crystal editor tests read the text of each box and answer it. I want one shared set of helpers that every test class uses, so a fix made in one place reaches all of them.

Right now ContorolTests has its own DataDir, a Panel helper that shows the control form if KAN1 is missing, and Load, Handler and Gif methods. These are almost the same as the ones in GraphicTests, where Handler is called Fire. ContorolTests also has a private MsgBoxCloser. It runs a 100 ms timer, closes any open form whose type name contains "MessageBox", and keeps a count. MakeCristalTests has a different watcher. It matches the type name "MessageBoxForm" exactly, reads msgbox_text by reflection, and answers each box from a queue, falling back to No. The two approaches do overlap, but they have diverged.

I'm moving all of this into a Friend module, Common, with DataDir, Load, Handler and Gif. Load will also accept a rooted path. I'm also adding a public MsgBoxAnswerer built from the MakeCristalTests version, because that is the more capable of the two. It records what each box said as well as how many appeared, so a test can check the message and not only the count. I'm not keeping MsgBoxCloser alongside it as a second watcher. One consequence is that the answerer sets DialogResult instead of calling Close, and it defaults to No. For the error.txt case in ContorolTests that shouldn't matter, since the test only needs the box dismissed, though I still need to check that a No answer doesn't lead the loader down a different path. The answerer also matches the exact name "MessageBoxForm" rather than any name containing "MessageBox", so that name has to match the box the program really shows.

In ContorolTests, the local helpers and the Imports of System.IO and System.Reflection go away. The calls to Load, Handler and Gif now resolve to the module's versions. The message box check becomes c.Seen.Count. The test should still expect Load("error.txt") to return 1 and exactly one message box to appear. GraphicTests switches to Common.Load and Handler in the same way, and MakeCristalTests moves onto a shared EditorTests base.